When a point's cloud tick is changed in the events/alarms point list and I move to the device and back to the station, the grid shows the old cloud state. Ticking the header Cloud box also silently turns events off for every point. Edits should survive navigation and saving intact.

Today `updateCloudSettings` copies the struct, edits it, and stores it back only in `storedCloudPointsConfig`. That dictionary is what gets saved, but the point lists are read from `cloudPointList`, which still holds the old copy. So re-showing the station after selecting the device rebuilds the grid from stale data. I keep the dictionary write and also replace the matching entry in `cloudPointList`, found by `gpID`. Rebuilding the list from the dictionary would be heavier and could probably reorder it. If the id is missing, `FindIndex` gives -1 and the assignment throws, which matches the documented behaviour that the indexer throws for unknown ids.

Separately, `chkCloud_CheckedChanged` always sends `false` for the event flag. Ticking the header box therefore clears events in the handler while the event cells still show them. I pass `prepareForCloud` combined with the row's event cell `EditedFormattedValue`, so unchecking still clears events. The summary comment needs to change too.

The test should click the first point's cloud tick, select the device and then the station again, tick `chkCloud`, and save. It should then expect the reloaded grid and the reopened form to reflect that sequence.